NPC events in the tests are faked. The guild-task test waits for the role to reach the task board, then sends the NPC event start and end notifications by hand. Walking into an NPC's trigger area does not really start its event, because the role's trigger handling ignores those areas.

The role walking into an NPC's trigger area should start that NPC's event, and walking out should end it. The tests should prove this by moving the role with the joystick, the way a player does, rather than posting the notifications themselves.

The map tests already drive the on-screen stick through Stick, which looks up the plug-in's joystick handlers and calls them with a MovingJoystick carrying an axis. The existing test holds the stick right for a few frames and checks the walk speed and the position sync. What is missing is a reusable way to walk the role somewhere. I want two helpers. The first waits for the joystick object under ControlPanelPF's mainJoystick, raises touch start, sends a move each frame for a given count, then raises move end and touch up. The second places the role three units south and west of an NPC with setPositionDirectly, then steers the stick toward the NPC each frame until it is within 1 unit on the ground plane. Teleporting straight onto the NPC would skip the physical entry into its trigger area, and that entry is exactly what I need to exercise.

There is one edge case. A stick pushed straight up reads as angle 0, the same as a released stick. Approaching from the diagonal keeps the direction aslant, so it does not look like a let-go. Vector2.down does not have this problem. The real cause of the bug is RoleSpriteConfig: its enter and exit handlers only accept SceneTriggerBase. NPC areas probably use SceneTriggerArea, so I will fall back to that component and pass a plain Component to m_listener. That means the listener's onTriggerStart and onTriggerEnd signatures, and what they do with a non-SceneTriggerBase trigger, still need a look.

The guild test should then pin down two things. First, on reaching the board, CURRENT_NPC_EVENT holds 1001904. Second, after the Risk window is closed and the role walks down for 30 frames, that state returns to 0.